When a panel is hidden and then shown again before the hide delay runs out, the pending delayed hide stays alive and keeps waiting, only to do nothing at the end. Rapid show/hide toggling piles up these stale waits. An interrupted hide should be cancelled at once, not merely ignored later.

Right now every Show and Hide bumps displayVersion. Hide captures the new value and passes it to FinishHidingWithDelay, which waits the full delay and then calls FinishHiding only if the version still matches. That stops a superseded hide from closing the panel, but the coroutine itself lives on for the whole duration. Each quick toggle leaves another one waiting, and the outcome rests on counter bookkeeping rather than on the hide actually being cancelled.

I would rather stop the pending work directly. Calling StopAllCoroutines at the top of Show, and again in Hide before any new delayed finish is started, cancels any in-flight hide. With that in place the counter, the version parameter and the check inside the coroutine are no longer needed. The catch is that StopAllCoroutines stops every coroutine on this component. I still need to check that GUIGameScreenPanel starts no other coroutines that must survive a Show or Hide. When the panel is inactive or the duration is zero, Hide still takes the non-delayed branch as before. A test should hide with a delay, show before it elapses, and assert the panel stays active once the delay has passed. It should also check that back-to-back hides finish only once, after the latest delay.